When replacing several components with the option to name drawings like their first view switched on, a drawing that has no views gets a wrong new name: its file name is stripped away, leaving only the folder and extension. Such a drawing should instead keep the name the rule set gives it.

In this pass, pfadNeu comes from FrmKompErsetzMehrfachRegeleditor.AusAltMachNeu applied to the old path. If DrawingFirstViewCheck is checked and pfadNeu is not empty, the code rebuilds the name from the directory and extension of pfadNeu and the file name without extension taken from pfad. For a drawing with no views, pfad is probably empty. GetFileNameWithoutExtension then returns an empty string, and the result is a path with no name, just the extension. The guard checks only the checkbox and pfadNeu, not pfad, so nothing stops this.

The smallest fix is to require pfad to be non-empty as well. That way the rule's result stays unchanged when there is no first view to take a name from. An empty pfadNeu keeps its current meaning: it stops processing of the remaining entries, as the nearby comment says. A test should cover an assembly whose part has a view-less drawing, with the first-view setting on. It should check that the drawing row ends up showing Welle.idw. The rule needs a part number, which the drawing lacks, so the name is kept rather than replaced with an empty one. The main pass likely has a similar first-view line, and it still needs a look.